The relay settings screen decides which relay groups to show by comparing the programmable-relay state against the bare numbers 0 and 1. Nothing in those checks says that 0 means "alarm relay" and 1 means "zone block". The same meanings are hard-coded again in the settings display, the file loading code and the printout. This is hard to read and easy to get wrong when the relay states change. The checks should name the relay mode they test for. Visibility behaviour for relay 1 and relay 2, including the ELVOVIO_NW-only relay 2, must stay exactly as it is.

Right now `ConfigureRelays` sets `grpZoneBlock1`, `grpRR2` and `grpZoneBlock2` from `Ranges.PROG_RELEY_STATE[sel].Item2 == 1` or `== 0`. `R1AlarmVisible` uses `== 0` for relay 1 alarms on revisions at or above `REL_3_VERSION`. The doc comment explains the meaning of 0 and 1 in words, because the code itself doesn't. The same literals appear in the other places that read the relay mode: the settings-enable code, the load path that compares `.index`, and the print code that compares `settings.ProgRelay` and `ProgRelay2`. If any of these drifts from the others, the screen, the load and the printout disagree about which relay mode is active.

I want one named set of relay-mode values, `Ranges.SETTING_STATES` with `ALARMS_RELEY` and `Z_BLOCK`, and every comparison cast to int against it. I'm keeping the cast-and-compare form instead of adding a helper such as an "is zone block" method. That keeps each expression a direct one-for-one swap, so behaviour is unchanged by construction and the edit stays mechanical across all the files. The doc comment and the nearby comments get reworded to use the names in place of the digits. The existing guards remain: `Math.Max(SelectedIndex, 0)` in `ConfigureRelays`, and the `SelectedIndex >= 0` checks elsewhere that keep -1 from indexing the array.

The whole thing is correct only if `ALARMS_RELEY` is 0 and `Z_BLOCK` is 1, so that is what a test should pin down first. After that, for each selection, it should confirm that the alarm and zone-block groups for relay 1 and relay 2 show exactly as before, that relay 2 stays hidden on non-NW units, and that the printout still zeroes the alarm masks outside alarm-relay mode. One thing still needs a look: this file compares `Item2` while the load path compares `index`. Both are being mapped to the same names, but whether those two fields actually hold the same value is worth checking.